The markup-view event handler still compares Word's version against the old `AppVersion.WORD14` constant. It also reaches the Word document through `WrappedApplication`. Both should follow the project's shared Word version type and the `WordDocument` wrapper. Word 2013 and later must still get the "Simple Markup" and "All Markup" choices, and Word 2010 must not.

Today the handler fills the combo box with "Simple Markup" and "All Markup" only when `GData.appObj.WordVersion > AppVersion.WORD14`. `ShowAllMarkup` uses the same test before it calls `SetCombo("All Markup")`. Other files now compare `WordVersion` against `Fenneza.Xpress.GlobalData.WordVersion` members such as `Word2010` and `Word2013`. Where they compare against plain 15, they cast it to int. So `WordVersion` now appears to be an enum, and `AppVersion.WORD14` no longer fits it.

I replace both checks with `WordVersion.Word2010`. This keeps the strict ">" so that only versions after 2010 get the new options, which is what the comment says. That holds only if `Word2010` has the same value as WORD14, and I still need to confirm this in the enum. The view-setting method takes `wordDoc.WrappedApplication` as a `Word.Document`. I assign `wordDoc` directly instead. I expect `WordDocument` converts implicitly to `Word.Document`, but I still need to check that this conversion exists.

A test should check three things. With version Word2010, the combo box gets no simple-markup items and `ShowAllMarkup` does not select "All Markup". With Word2013, both items appear and "All Markup" is selected. View changes should still apply to the right document.